The persistence code that builds integer and double name/value pairs for the orientation tolerance is cluttered with explicit System.ValueType casts and "1 as System.ValueType" style literals. These conversions happen implicitly anyway, so the casts only make the lines long and hard to scan. Related classes (circle, composite position, circularity and others) are being tidied the same way. I want these methods to read cleanly while saving exactly what they save today: the same names, in the same order, with the same boxed types and values. Saved files must keep loading unchanged.

GetIntegers starts from base.GetIntegers() and appends entries for OrientationVersion, Modifier, ProjectedZoneEnabled, ProjectedZoneFromTop, ZoneType, IsMaxTolerance, DesiredAxialEvalTech, DesiredPlaneEvalTech, NearSideProjectedZoneEnabled and IsEachElement. Enums go in as their int values and booleans as 1 or 0. GetDoubles appends Tolerance, ProjectedZoneValue, MaxTolerance, CrossSectionCriteria and NearSideProjectedZoneValue after the base doubles. Every argument is wrapped in an explicit (System.ValueType) cast, and the boolean ternaries wrap both branches in "as System.ValueType".

None of those casts does any work. Going from a value type to System.ValueType is an implicit boxing conversion, so passing an int or a double straight to the GdtPersistancePair constructor boxes it exactly as the cast did. That relies on the constructor taking a ValueType, which the other call sites I'm tidying in this pass also rely on. The casts are noise. I want to drop them and leave the runtime behaviour alone.

The one conversion that has to stay is the (int) cast on each enum: Modifier, ZoneType, DesiredAxialEvalTech and DesiredPlaneEvalTech. Without it the boxed object would be the enum type, not Int32. A loader that unboxes to int, or the comments' promise that enums are stored as their underlying ints, would then break. So I keep "(int)Modifier" and drop only the outer ValueType cast. m_version goes in bare. It is probably already an int, and the cast on it was only to ValueType, so the boxed type stays the same.

For the boolean ternaries I take the smallest edit. I drop the cast on the true branch and leave "(0 as System.ValueType)" on the false branch. The conditional then still has type ValueType, because int converts implicitly to ValueType, so each branch boxes to Int32 with value 1 or 0. A bare "? 1 : 0" would also compile here, and the composite position code uses that form. Either way the stored object is a boxed Int32. I'm keeping the one-sided form to keep the change small and obviously type-equivalent, not because it behaves differently. The double properties need no conversion at all and go in bare.

Names and order must not move. The comment above the list warns that names must stay unique across the hierarchy for a name-matching loader. The sibling composite class's comment ties an entry count to an early exit in its LoadObject, so order and count clearly matter somewhere. I only touch the value expressions, not the string keys, the order of Add calls, or the base-class calls. The same tidy-up goes into the circle clone and persistence, the composite position getters, the characteristic and restricted-portion pairs, the free-state and statistical flags, and the circularity eval-tech and sphere-zone values. The clone's "(object)" return cast is equally redundant.

A test should save an orientation object and check the full integer and double collections. It should confirm that each key appears in the existing order after the base entries. Each integer value should be a boxed System.Int32, including the enum entries, with booleans giving exactly 1 or 0 for both true and false. Each double should be a boxed System.Double matching the property. A round trip through the loader should restore every property, and data saved before this change should still load to identical values.